Callers in the tray controls still use the old ContentsManager enum names (ContentsType.Image, Result.Normal), which no longer match the updated ContentsManager API. They need to compile against the current names, so that hiding an item still cancels its pending thumbnail build and a successful build is still recognized.

Today this tray control cancels its pending build with ContentsManager.CancelAsync(FilePath, ContentsType.Image) when it becomes invisible. Its ImageCacheCompleteHandler only continues when result equals Result.Normal. ContentsManager's enums have been renamed: the image kind a tray item waits on is now ContentsType.Thumbnail, and a successful result is Result.Success. Elsewhere, Fail, AlloutOfMemory, PageNotFound, NeedPassword and Canceld become Error, LowMemory, ErrPageZero, Protected and Cancel. The drawer's PrepareUnmount will cancel with ContentsType.Thumbnail, replacing ContentsType.PREVIEW, so I map Image to Thumbnail here as well, not to PageImage. That keeps the cancel aimed at the same job the drawer cancels.

The behaviour stays the same: the cancel is still wrapped in try/catch and only logged, and the handler still ignores any result other than success. Other files need the same renames, plus the IsfContentsHelper.GetSaveIsfFilepath signature change. A test should check two things: hiding the control cancels the thumbnail job for that path, and a Success callback is handled while other results are skipped.